The remote EIB and X10 event handlers in the hardware driver are named OnEibTelegramEvent2 and OnX10OnOffEvent2. A trailing "2" says nothing about what sets them apart from the local handlers. Anyone reading the code has to trace the subscriptions to learn that these serve the remote connections. I want their names to say plainly that they handle remote bus events. I also want the temperature branch in the remote EIB handler tidied so it matches the style of the branches next to it. Behaviour must not change, because this is readability work on code that talks to real hardware.

Today the driver subscribes two private methods when it sets up remote connections. For ConnectionType.EibRemote it builds a Sollanor.Services.EIB.EibDriver and attaches OnEibTelegramEvent2 to EibTelegramReceived. For ConnectionType.X10Remote it builds an X10Driver and attaches OnX10OnOffEvent2 to X10OnOffEvent. The close path detaches the same handlers with -=, then calls Close or Disconnect and nulls the field. The comments above the methods, "Remote EIB bus event handler." and "Remote X10 bus event handler.", are the only place the code says what the "2" means.

I'll rename them OnRemoteEibTelegramEvent and OnRemoteX10OnOffEvent. That puts the comment's meaning into the identifier and reads naturally next to the local handlers. A suffix like "2" tends to invite a "3" later, so a descriptive word is the better fix. Both methods are private, so the callers that matter are the += and -= sites in this class. I'll update all four together. A quick search of the project for the old names is still worth doing in case anything else refers to them.

Unsubscribing has one detail to keep right. Delegate removal works because a new delegate for the same target and method compares equal. The -= lines must therefore name exactly the same method as the += lines, or the handler stays attached after Close. Renaming both sites in step keeps that pairing intact, and the compiler will flag any site I miss because the old names stop existing. The constructor signatures of TelegramEventHandler and OnOffEventHandler are unchanged, so the renamed methods still fit them.

In the case 2 branch of the EIB handler, the temperature path uses a block with a local variable, while the IS0PulseSensor path below it calls the conversion inline. I'll collapse the temperature path to a single inline call of EISValue.ToDouble with EISType.EIS5_16BitFloat, passed straight to OnTemperatureEvent. Nothing else happens between the conversion and the call, so evaluation order is the same. A device that implements both ITemperature and IS0PulseSensor still gets both events, in the same order, because the two ifs stay separate and unchanged in sequence.

For tests, the useful checks are these. A remote EIB telegram still reaches OnTemperatureEvent with the same decoded value for an ITemperature device, and a remote X10 on/off event still reaches the matching devices. The important one is that after the connection closes, raising the event on the remote driver no longer calls the handler. That proves subscribe and unsubscribe still name the same method.